Date parameters in the report viewer are parsed according to the current machine culture. A stored date string can therefore load as the wrong date, or as the minimum date, on systems with other regional settings. Date parameter values should load the same on every machine, whatever its locale.

Both spots that fill `_dateSingleControl.ParameterValue` from text call `DateTime.TryParse` without a format provider, so they use the thread's current culture. The single-value path reads `paramData.StartText`. The loop over `parameterValues` reads each `item.StartText` and also sets `SaveParameter`. The same stored text can mean a different date under a day-first culture than under a month-first one, or it can fail to parse. When parsing fails, `dt` stays `DateTime.MinValue` and that value is still assigned, as the existing comment says. I want both call sites to parse with `CultureInfo.InvariantCulture` and `DateTimeStyles.None`.

I am keeping the fallback to `DateTime.MinValue` as it is, because changing it would alter behaviour that callers may depend on. I also need to check that the file imports `System.Globalization`. A test should run under a non-US culture, such as de-DE, and assert that an invariant-formatted string resolves to the same date as it does under en-US.